A fresh install seeds a default "admin" account, but nothing marks it as the one protected administrator. Newly seeded databases should match upgraded ones, where the migration already flags exactly one protected admin. Otherwise the built-in admin could be disabled, demoted or deleted, leaving no administrator.

Today EnsureDefaultAdminAsync returns early if any user exists. Otherwise it hashes a default password and saves an "admin" user with the Administrator role, then an "ochrona" operator. The AppUser now carries an IsProtectedAdmin flag, and the schema migration sets it on exactly one administrator when it upgrades an older database. The bootstrap path does not set it, so a brand-new database starts with no protected account. The fix is to set IsProtectedAdmin = true on the seeded admin only, not on the operator. The flag belongs in the bootstrap step rather than a later check, because the migration only covers databases that already have users.

I still need to confirm that SqliteUserRepository.SaveAsync writes the flag and that FindByLoginAsync reads it back. A test should seed into an empty database, find "admin" and assert IsProtectedAdmin is true. It should also assert that "ochrona" is not protected.